Several names in the game scripts carry misspellings or say the wrong thing. The block manager has a "BLCOK" comment, a local named as if it held many blocks when it holds one, a bomb setter called "SeteBomb", and a variable "rColor2" that actually holds the bomb roll. The message box manager and the game system have similar typos ("Delagate", "Messge", "CountnDown", "Destory" in a parameter). These make the code harder to read and search. The names should be corrected without changing any game behaviour or any public interface that scenes or other scripts rely on.

The block manager's layout loop creates one block per iteration from the "Prefab/Block" resource. It parents the block under the "Blocks" child of goBlockPanel, scales it by fSizeRatio and sets up a TweenPosition that drops it into its slot. It then calls SetTexture and the bomb setter. The local holding that single instance is called GoBlocks, which suggests a collection and misleads anyone reading the position maths. The bomb setter is spelled SeteBomb. In the generation routine, rColor2 holds the result of rSecondary.NextDouble(), which is compared against fBombRatio to decide bBomb. The name makes it look like a second colour roll, when it is really the bomb roll. The field comment on goBlockPanel also reads "BLCOK".

No logic is at fault here. The problem is readability. I want every name to say what it holds, so I rename GoBlocks to GoBlock, SeteBomb to SetBomb, and rColor2 to dBombRoll. The d prefix matches the double type, and "BombRoll" matches how the value is used. I could instead fold the NextDouble call straight into the comparison and drop the variable. That would change the shape of the code, though, and this pass should stay a pure rename that can be reviewed at a glance. Keeping a named local also lets someone inspect the roll in a debugger.

SetBomb is private, so its only callers are in this class. The layout loop is the call site I know of, and I still need to check the class for any other uses. I also need to make sure no other SetBomb member exists that the new name would collide with. The locals are confined to their methods. The public fields such as nTotalBlock and nBombBlock, and the private goBlockPanel, keep their names. That way nothing assigned in the Unity inspector is disturbed.

The same cleanup extends to other scripts. In the message box manager, eventDelagate becomes eventDelegate and mainMessgeBox becomes mainMessageBox. The public EventDelegate property keeps its name, so outside code is unaffected. Both fields are private MonoBehaviour fields, so they are probably not serialized. I should still check that neither carries a SerializeField attribute, because renaming a serialized field would drop its saved value in scenes. In the game system, StartCountdown's parameter nCountnDown becomes nCountdown. A parameter rename only breaks callers that pass it as a named argument, so I need to check the call sites. The Destory method's parameter becomes _goDestroyObject, but I leave the method name itself alone for now. It may be invoked by string from a tween or Invoke callback, and renaming it needs a search of those references first.

The edge cases are all about not changing behaviour. The bomb roll must still come from rSecondary, and it must still be drawn only when UserInfoManager.GetInstance.bBomb is set. That keeps the sequence of random draws identical, and a given seed still yields the same board. The integer division in fSizeRatio, the tween delays and the block naming ("Block" plus the index) all stay as they are. ShowTutorial relies on names like Block0, so this matters.

A test should confirm that the project compiles. It should also check that generating a board from a fixed seed gives the same colours, shapes and bomb flags as before. With bombs enabled and a known fBombRatio, the set of blocks marked bBomb should be unchanged. Laying out the board should produce blocks with the same names, scales and tween targets. On the message box side, showing a box with and without a texture name should behave as before, including clearing the event delegate. The countdown should still show the same sequence of values.